On the returns (devolução) window, running the search with either date picker empty makes it fail: reading the value of an empty picker throws. The search should stop instead and warn the user to fill in the search period. In the same way, exporting a return report to PDF and then cancelling the save dialog should simply end the action, not carry on with no destination path.

When PesquisarCommand runs, the code marshals onto the UI thread through Dispatcher.Invoke and copies TxtDataI.SelectedDate.Value and TxtDataF.SelectedDate.Value into DataInicialFiltro and DataFinalFiltro. The comment there already admits that an empty picker throws, so the code leans on both pickers being filled. I add a HasValue check for both inside the dispatcher delegate, because the pickers have to be read on the UI thread anyway. If either is empty, I show the warning through LorlarenMessageBox.LorlarenBox with "Informe o período da pesquisa.", set contexto.ComandoCancelado, and return from the delegate. Returning from the delegate alone does not stop the handler, so right after Invoke I check ComandoCancelado and return. That way the saved id and the cleared selection are skipped. This works because Invoke is synchronous. I probably need to confirm that whatever runs the command honours ComandoCancelado and resets it before the next run.

For the report, the ExportarPdf path takes PathExportar from FuncoesDesktop.SalvarArquivo("PDF"). I assume a cancelled dialog gives an empty or null path, and I return when Funcoes.IsNull reports that. The email path builds its own file name, so it stays untouched. A test should cover three cases: one picker empty, both empty, and both filled. It should also check that a cancelled PDF save produces no report action.